In the free comment registration form, pressing the save button after the captcha passes sends the comment even when required fields are empty or invalid. The click goes straight to saving and skips the form's validation, so the data annotation rules on the model never run for that path. The save should only go through when the form is valid, and an invalid form should show the usual error toast rather than sending incomplete data. This matters because users can post empty or malformed comments, and nothing tells them anything is wrong.

Right now the component builds an EditForm over DataItem with an OnInvalidSubmit that shows SystemMessages.Message9004 through ToastService. Its ChildContent lambda ignores the EditContext it receives and just returns RenderForm. The save button, an AvSaveButton that appears only when captchasucceed is true, has its OnClick wired directly to HandleValidSubmit. The existing comment says so plainly: the click does not pass through the form's submit. So validation never gates the save.

The fix needs the form's EditContext at the point of the click. I could switch the form to be built from an explicit EditContext passed as a parameter instead of Model. But that changes how the form is built and risks breaking how DataItem is bound. The smaller route is to keep Model as it is and capture the context the EditForm already hands to ChildContent. I'll store it in a new field, FormEditContext, inside the lambda before returning RenderForm. Then I'll add a SubmitAsync handler that calls FormEditContext.Validate() and awaits HandleValidSubmit only when that returns true. The button's OnClick then points at SubmitAsync instead of HandleValidSubmit.

On the error toast: the summary I'm writing assumes the save button also submits the form, so on invalid data EditForm's OnInvalidSubmit shows the toast. I should confirm that AvSaveButton actually renders a submit-type button. If it doesn't, an invalid click would do nothing visible, and SubmitAsync would need to show the toast itself. There's also a double-send risk if it is a submit button: EditForm has no OnValidSubmit here, so a valid submit should do nothing beyond the click handler. That still needs a check. If FormEditContext is somehow null because the child content hasn't rendered yet, SubmitAsync simply does nothing, which is the right default.

The comments on the ChildContent line and above the save button need rewording to describe the new flow. A test should cover three cases. A click with invalid required fields must not call HandleValidSubmit, and the error toast must appear. A click with valid data must call HandleValidSubmit exactly once. The button must still stay hidden until the captcha succeeds.